The game controller code is hard to read in places. Sound and music preferences are compared against bare 1 and 0 and then run through a redundant "? true : false". Several locals have vague or misleading names: the countdown value is called `_gameTime`, and both the Hall of Fame and settings instances are called `component`. The bonus box destroy call goes through `.gameObject` on something that is already a GameObject. I'd like these cleaned up so the intent is obvious, with no change to behaviour. This matters because the same patterns appear across other scripts and keep confusing readers.

Right now the constructor of GameController calls `AudioFx.Initialize` and `MusicFx.Initialize` with `Settings.GetPref(...)==1?true:false`. The ternary adds nothing, because the comparison already gives a bool. The literal 1 also hides the fact that the pref is a toggle. `Update` has the same problem: it gates the countdown sound on `Settings.GetPref(Settings.Prefs.sound) == 1`. The project probably already has a `ToggleState` enum with ON and OFF members, so I will compare against `(int)ToggleState.ON`. That reads as "sound is on" and drops the magic number. I cast the enum instead of changing what `GetPref` returns, because changing the return type would spread into every caller. MenuController uses the same approach with `!= (int)ToggleState.OFF`. One thing to check is that ON really has the value 1. If it does not, the result changes, so I need to confirm the enum's values before relying on this.

The local `_gameTime` in `Update` is the remaining seconds: `gameTime` minus the time since the level loaded, minus the castle bonus time when that applies. The leading underscore and the closeness to the field `gameTime` make it easy to mix the two up. That is risky here, because the "pretty display" check a few lines down deliberately uses the field `gameTime` and not the local. I will rename the local to `timeLeft` and update the minute and second split, the `<= 0` check that opens the Hall of Fame, and the `<= 10 && != 0` countdown-sound check. The field-based check stays as it is.

In `DisplayHallOfFame` and in the settings path, the instantiated prefab is stored in a local called `component`, even though it is a GameObject. I will rename these to `hallOfFameInstance` and `settingsInstance`. They are in separate methods, so there is no clash, but the shared vague name suggests a link that does not exist. The same renames run through the menu, spawner and enemy scripts, so the naming stays consistent.

For the bonus box, `Instantiate(bonusBox) as GameObject` already gives a GameObject, so `bBox.gameObject` just returns itself. Passing `bBox` straight to `Destroy` keeps the same object and the same `bonusTime` delay. The same kind of cleanup covers the stray double semicolon in Mine and the unneeded `as GameObject` in SnowMansSpawner. That cast is redundant only if `Spawn` already returns a GameObject, which I still need to confirm.

None of this should change behaviour, so tests should pin the behaviour down rather than the names. With the sound pref set to the ON value, audio should start enabled, and with it set otherwise it should start disabled. The countdown sound should fire once when between 1 and 10 seconds remain and sound is on. The Hall of Fame should appear when the remaining time reaches zero outside the castle bonus. The bonus box should still be destroyed after `bonusTime`.